The code has accumulated dead locals, redundant temporaries and verbose boolean returns. Examples are an unused sKey in IsValidGuestKey and an unused bNames from GetBundles. These trigger analyzer warnings and clutter the code. The wanted outcome is a cleanup that keeps every behaviour exactly the same.

In this file, one branch stores the result of GetIsDifferentData in a variable and then uses an if/else to return true or false from it. That is just returning the value itself. In the COM40 path, the array from GetBundles goes into bNames and is never read. IsValidGuestKey copies StreamManagerKey.Text into sKey and then ignores it, reading the Text property directly. None of this changes behaviour; it only produces unused-variable warnings and makes readers look for meaning that isn't there.

I keep the GetBundles() call rather than dropping it, since it probably has side effects before the Thread.Sleep. The same sweep covers the sibling files: assign-then-overwrite in GetLineBuffer and GetCVLineBuffer, two redundant ToString calls, a "? true : false", and the len - 1 + 1 buffer size. A test should pin down that GetIsDifferentData's result still flows through and that Submit enabling for key length is unchanged.